This transformer's two calls to the Utilities.CreateFunctionCall helper no longer match how the helper takes its arguments: one passes a bare expression, the other an explicit null. Both calls should match the helper again, and the generated Python must not change.

In this file the no-argument branch calls CreateFunctionCall with an explicit null for the arguments. The literal path passes a single expression, the result of PyEmit.Instance.SingleAccess on the literal text, where the helper takes an expression array. The helper's arguments parameter is becoming a params array. It still allows null, and null still means empty parentheses. The other call sites are being updated in the same way.

I drop the trailing null, since leaving the arguments out already gives a call with empty parentheses. For the literal path I wrap the value in a one-element array. That matches how the exec_file call site passes its file name, and it makes the argument list explicit. Once params is in place, passing the value alone would probably also compile. Comment handling stays as it is. A test should check two things: the no-argument form still prints helper.function(), and the literal form prints the literal text unquoted as the only argument.